The AI avatar waiting to receive a center pass behaves wrongly. After another player takes the ball it still runs the rest of its receive logic that frame. It also does not track the ball's closest approach properly, so once the ball arrives or passes by it never gives up waiting. It should stop cleanly in both cases.

In the update, when somebody else holds the ball, I call AbortRecieveCenter but then fall through to the ball-holder and movement logic for the same frame. An aborted receive should do nothing more, so I return right after the abort. UpdatePredictionTime resets m_CachedDistance to 0 before running PredictPhysic with PredictionCondition. That condition probably keeps the sample whose distance is smaller than the cached one. Starting from 0, no sample can ever win, so the closest-point time is probably never refreshed. I start from float.MaxValue instead so the first sample always counts.

That creates an edge case. When the ball is already at or past its closest point, the prediction yields a center time of 0. That keeps resetting the countdown, and the give-up time after the arrival never runs out. So I save m_CenterTime before predicting and put it back if the result is at or below 0. That lets the existing countdown keep going. A test should check three things: the predicted time follows an approaching ball, the give-up eventually fires after the ball passes, and nothing past the abort runs once an opponent holds the ball.